The finger lookup test's auto-answer for the logon dialog crashes or keeps retrying when the code under test asks for a logon more often than the test has passwords. Instead it should cancel the extra dialog cleanly, so the test finishes and reports a proper failure rather than hanging or throwing.

Right now the loop that watches for open forms fills frmLogon's txtUserName with "officer1". It fills txtPassword with sPasswords(iNext), increments iNext and always sets DialogResult to OK. If the lookup shows more logon prompts than the test planned, sPasswords(iNext) goes past the end of the array. That throws inside the form-polling code, probably on a timer or UI callback where the failure is hard to read. Or, if the caller keeps prompting, the test can stall. Other tests in this suite are being given timeouts and try limits for the same reason.

I clamp the index to sPasswords.Length - 1 so reading the password can never fail. Once iNext goes past sPasswords.Length, I answer Cancel instead of OK. Every planned password is still answered with OK, and the first extra prompt gets Cancel. I prefer this to growing the array or throwing, because the assertions can still check sMessages and the lookup result. A test should pin down that a surplus prompt ends in a cancelled logon and not an exception.